On the labor summary page, the captions for the from date, to date and technician labels and the View button are replaced on first load with text looked up from the I18N resource mapping. They should show the text defined in the page itself, consistently on every request.

Right now the initial-load branch hides rvLaborSummary and then calls ApplyCultureSpecificNames before it defaults txtFromDate to DateTime.Now. That method sets lblFromDate, lblToDate, lblTechnicians and btnView from I18NResources.GetContMappByKey using the keys _FromDate_, _ToDate_, _Technician_ and _View_. Because this runs only in that branch, later postbacks probably keep the looked-up text through view state. The captions therefore depend on that mapping, not on the page. I could wrap each lookup with a fallback. But the simpler path is to drop the call and delete the method, so the controls keep whatever Text the markup gives them. Nothing else in this file uses the method.

The main thing to check is the page markup. Each of the four controls needs a sensible Text attribute, or it will render blank. Any other page that uses the same keys is untouched. A test should confirm three things: the first load shows the markup captions, a postback from View still shows them, and the date defaults and hidden viewer still behave as they do now.